When a cached entry expires while some reader still holds it, a reload from another caller waits until that reader lets go. One long-held entry can stall every caller that needs a fresh value. Expired entries should reload at once, and readers that already hold an entry should keep the value they were given.

The current test, CacheReloadsAfterExpiryAndHoldsReadersOff, pins down the blocking behaviour. It holds "b" past expiry, starts a reloader thread, and asserts that the thread cannot finish within 200 ms. Only after the holder disposes does the reload complete, and the test then checks Loads equals 3 and that "a" later comes back as "a4". So an ICacheLock probably acts as a read lock on the entry that a reload must wait out. I want the reload to replace the entry without that wait, while an existing lock keeps pointing at the value it already read. That lets readers keep their value without holding everyone else up.

I rename the test to CacheReloadsAfterExpiry and rebuild it around one key. The test takes a lock on "a" and keeps it. A second lookup before expiry still reads "a1". After the 300 ms sleep, a lookup under the 200 ms expiry must return "a2" without blocking on the held lock. The held lock must still read "a1". Then the held lock is disposed and the cache disposed. The thread and join-timeout checks go away. The cache implementation itself needs a look so that a reload swaps in a new value, not one that is changed in place.